The app has no way to register a comp-off. Employees who worked on a day that qualifies need to see those dates, know which ones they have already registered, pick the others, add a comment and submit. Today there is nothing to carry or show those dates.

The models namespace holds the HRMS response wrappers, but nothing describes a comp-off eligible date. The service probably returns each date as a string, along with a checklistflag and comments. Where the flag is "Y", the date is already registered. I'll add a plain data class with those three properties. I'll also give it a computed DaynDate that formats the date as weekday plus dd/MM/yyyy, so the list has a readable label and the XAML needs no converter. It gets [JsonIgnore] so it is never serialized back. If the date string doesn't parse, DaynDate returns the raw string rather than throwing.

The list rows need state that the server does not send: IsChecked, AllowTap (false for rows that are already registered) and CommBoxvisible. Those go in a separate wrapper that holds the date as Item, rather than being mixed into the DTO. The view model and page that fill these rows still need writing. A test should cover DaynDate for a valid date and for an unparseable one, and should check that deserialization fills date, checklistflag and comments.